The loader for the BYAKALOW resource data has its layout fixed in the code. The directory under the application path ("\Resource Data\"), the index and resource file names (GM_BYAKALOW_IDX.IDX and GM_BYAKALOW_RES.RES), and the "|" field and "^" record separators are all written as literals at each place they are used. We want the loader to take these values from shared settings in the class, the same way it already uses nResFieldCnt. Then a different folder, file name or separator can be supported without hunting down every literal, and the missing-file errors report whichever name is actually in use.

The class opens two files today. One is an index file, which it reads line by line with a StreamReader. The other is a resource file, which it opens as a FileStream and reads block by block. Each path is built with string.Format from TrPublic.AppPath, the literal @"\Resource Data\", and a literal file name, and the same pieces appear again in the File.Exists checks and in the FileNotFoundException messages. When parsing, index lines and resource records are split on "|", and a resource block is split into records on "^". Every literal except "^" appears more than once, so a change to one would have to be made at every site and could easily drift.

I plan to route every use through class-level values: subDirectory, filename_IDX, filename_RES, FieldSeparate and LineSeparate. The existence checks, the FileNotFoundException arguments, the FileStream and StreamReader construction, and all three Split calls will use them. Because the error messages and the opened paths come from the same name, they cannot disagree. The path is still built as AppPath plus subdirectory plus file name with no separator in between, so subDirectory has to keep its leading and trailing backslashes, just as the current literal has them.

These members do not exist yet in the parts I'm changing. They need to be declared with defaults equal to today's literals so the loader behaves the same without any setup. If they end up settable, a caller that changes them after the files are opened would not affect files already open, so it is probably safest to treat them as fixed once loading starts. One quirk is that Split(x.ToCharArray()) treats each character as its own separator. A multi-character separator would therefore split on any of its characters, which matches how the current single-character literals behave but is worth noting if someone changes the values. The record check that compares field counts against nResFieldCnt stays as it is.

A test should load the existing resource pair and confirm the same keys and record contents come out as before. It should also point the file name at something that does not exist and check that FileNotFoundException carries that configured name. If the separators become settable, a small fixture written with different separators should parse into the same structures.